Several plunger bar routines leave the instrument in a bad state when a move fails partway through. The cone moves and the elution tube tap release the interlock, but if a move throws, the interlock is never engaged again. The cartridge and well taps lower the allowed step loss for the tap, but a failure leaves that tap value in place for later moves. Separately, the step-based plunger shake sends step values through a path that converts them to steps a second time, so the bar shakes over the wrong range. Every routine should restore its normal state whether or not a move fails, and shakes should use the given step range.

Today the two cone routines near the top of the class follow one pattern. Each sets `m_PublicProxy.Diagnostics.Interlock` to false, moves axis 3 to a position taken from `TrayWellLocations` (adjusted by `PlungerApertureOffset` or `PlungerEngageAdjustment`), calls `MoveToHome()`, and then sets the interlock back to true. `TapElutionTubes` does the same around a `MoveTo(location, speed)` and `MoveToHome()`. Nothing guards these calls, so if `MoveTo` or `MoveToHome` throws, for example on step loss, control leaves before the interlock is engaged again. The comment in `TapElutionTubes` already admits this.

`Tap` and `TapCartridges` do the same thing with `StepLossThreshold`. They set it to `PlungerTapAllowedStepLoss` or `PlungerTapCartridgeAllowedStepLoss`, call `MoveToStep` and `MoveToHome`, and only then put back `DefaultStepLossThresholdPlungerBar`. The comment in `Tap` says outright that a throw leaves the tap value in place. After that, every later plunger move runs with the looser tap tolerance.

The fix is the same in all five places. The restore step goes in a `finally` that wraps only the moves. The release (or the threshold change) stays just before the `try`. If that assignment itself throws, nothing has changed yet, so there is nothing to restore. I considered a catch that restores the state and then rethrows, but `finally` covers the success path and the failure path in one spot, and the exception still reaches the caller unchanged. I also considered restoring the defaults at the start of every move, but that would hide what each routine intends and would still leave the interlock released between calls. One edge case remains: if the restoring assignment throws inside `finally`, it replaces the original exception. That seems acceptable next to leaving the interlock off. The comments in `Tap` and `TapElutionTubes` need rewording so they describe the new behaviour and stop documenting the old gap.

The step-based shake has a different problem. After the collision check it calls `Shake((double)stepBottom, (double)stepTop, Cycles, Speed)`. That overload treats its arguments as physical units and converts them to steps, so values that are already steps get converted twice. The comment there says the magnet bar does the same, so the magnet bar may have the same bug. That needs a look, but I'll keep this change to the plunger bar. Here I'll build the shake description directly: `new Shake(Cycles, (int)Speed)` and `new ShakedAxis(AxisID, stepBottom, stepTop)`, passed to the overload that takes those objects. I need to confirm that overload exists and accepts this pair, and that `ShakedAxis` expects the first range value to be the one nearer home. `stepBottom` should stay first, as it was before. Casting `Speed` to `int` drops any fraction, and I should check whether callers ever pass a fractional speed.

No other file should need to change, as long as the shake types and overload already exist. I should still check callers of these routines for any that re-engage the interlock or reset the threshold themselves after catching a failure. That would now be redundant, though harmless.

Tests should use a motion proxy that throws on demand. For the two cone routines and `TapElutionTubes`, a throw from the first move, and separately from `MoveToHome`, should still leave `Interlock` true, and the original exception should still propagate. For `Tap` and `TapCartridges`, the same failures should leave `StepLossThreshold` equal to `DefaultStepLossThresholdPlungerBar`. On the success path, the final state should match what it is today. For the shake, a test should check that the axis receives exactly `stepBottom` and `stepTop`, with no further conversion and in that order, plus the given cycles and speed.